Several tooltips and displays go wrong after a language switch or when windows are reopened. In the language-refresh routine, the phase-texts button never gets its tooltip. It goes to the image-texts button instead, with the shown/hidden messages reversed. The image-texts button uses generic messages instead of image-specific ones. The images button shows a different tooltip depending on whether the images window is open. An open map window keeps its direction letters in the old language. Under Mono, the sites list loses its column headers when it is hidden and shown again. All of these should display correctly.

In the language-refresh routine, the FenActive = 1 case sets a tooltip on FenPrincipal.BtnTextesImages. That is clearly a copy-paste slip, since case 1 is about phase texts and AfficheTextesPhase. The intended target is BtnTextesPhases. The mapping also looks reversed: when phase texts are not shown, the button should offer Msg(9), and when they are shown, Msg(10). Case 2 targets the right button but reuses those same generic phase messages. Image-specific wording should come from Msg(312) and Msg(313). I need to confirm those message numbers exist in every language table, probably in another file.

The images button tooltip uses Msg(117) when FenImages is visible and Msg(225) otherwise. The intent is one tooltip, Msg(117), in both states. I keep the If structure rather than collapsing it, to stay minimal. I should check whether Msg(225) is still used anywhere else.

The refresh routine already redraws the phase line, and the image window when it is visible. A visible FenCartes is not refreshed, so its direction letters stay in the old language. Calling AffichageCarte when FenCartes.Visible fixes that, mirroring the existing FenImages line. I still need to check that AffichageCarte is safe to call at that point.

For the Mono header issue, ListeSites is set Visible = True after its sorter is configured. On Mono, headers vanish when an already-shown list is hidden and re-shown. A BeginUpdate/EndUpdate pair right after making it visible forces a relayout, and it costs nothing on .NET. I'll comment it so nobody removes it as dead code.

Testing is manual. Switch language with each FenActive value and check both tooltip states. Hover the images button with FenImages open and closed. Switch language with the map open. Under Mono, hide and re-show the sites list and confirm the headers remain.